The TalvoNo server has several problems when driven over its named pipes. One line on the request pipe that is not valid JSON appears to stop it answering any later request. An SCSI identify reply is labelled "InquiryScsiResults", but clients expect the singular "InquiryScsiResult". A Volumes request for a USB device that reports no disk size fails and does not list the device's volume. The server should ignore a bad line and keep answering, use the correct payload name, and list volumes for size-less devices. The pipe tests should check all three.

Today the request handler deserializes each message with JsonConvert straight into a RequestPayload and dispatches on actionId, with nothing around it. A line such as "not json" throws there. On top of that, `_eventLog1` is written to right before decoding, but `StartServer` never creates it. The failure probably escapes the handler and stops the listener, so later requests get no reply. In the pipe tests, the `Request` helper writes to "toTalvoNo" and waits up to 30 seconds for a reply on "toFenlenoNativeLibrary". A dead server therefore shows up as "no reply to" the next request.

On the server side, I wrap the decode and dispatch in a try/catch that logs the exception with the thread id to the console and the event log. I also create the EventLog in `StartServer`, so logging itself cannot fail. I prefer this to checking for a leading brace before deserializing. Valid JSON of the wrong shape, or a throw inside Scan or HandleIndividual, would get past such a check, and the catch covers all of those cases. In the test I move the client-pipe writing out of `Request` into a small `Send` helper, because a bad line expects no reply. `ServerAnswersEachRequestOnTheReplyPipe` first sends "not json", sleeps 2000 ms so the server picks the line up on its one-second polling tick, and then checks that two Scan requests still come back with operationIds "1" and "2".

The SCSI identify branch sets payloadId to "InquiryScsiResults". I rename it to "InquiryScsiResult" to match the other identify names, such as IdentifySataResult. The usb0 InlineData changes with it, and the expected 13 rows and the FENLENO vendor value stay the same.

For volumes, the disk-size lookup calls `Double.Parse` on the WMI "Size" value's ToString. A device with no size probably throws there, so I switch to `Convert.ToDouble`. I also move the VolumeLabel and DriveFormat console output under `IsReady`, because those properties can throw on a drive that is not ready. In the test configuration, usb0 gets a device_path and `volume=/`, which the fake probably uses to resolve a volume for it. The volumes test then checks that the first entry for usb0 has driveLetter "/". That pins down that a size-less USB device still lists its volume rather than failing. In the same vein, the write-caching getters should check that "disknum" exists before reading it, and their unit test should expect false for an unknown device.